Under Mono, clicking the tick box of a nullable date picker (Origin Date, Expire Date, Last Prescribed) on the order-management screens leaves the field showing dashes. The control never switches to showing the date it will store. The native Windows picker updates correctly. Users need to see the date they are committing to, so ticking the box should immediately show the stored date on every platform.

Each nullable date picker in these designers has its ValueChanged wired to dtNullableDate_ValueChanged. That handler calls SetupNullableDateBox with the picker's Value when Checked is true, or null when it is false, and keeps the shown value as the fallback. On Windows, clicking the check box raises ValueChanged, so the display flips between dashes and the date. Mono's DateTimePicker raises no ValueChanged when only the tick box is clicked, so the handler never runs and the dashes stay even though the picker is checked.

I don't want to subclass the picker or poll Checked. Instead I'll also hook each picker's MouseUp to the same handler. The handler takes (object, EventArgs), so it fits a MouseEventHandler as-is. Re-running it is harmless, because it only re-applies the display from the current Checked and Value. On Windows, where ValueChanged already fires, it just runs twice. I need this on all three pickers here, and on the same pickers in the other OrderMgmt designers, plus a comment in each handler saying why MouseUp is wired. The test should send a mouse down/up to dtOriginDate's tick area, assert that it is Checked and its Text shows today's date, and after saving check that the stored OriginDate is today.